The user edit screen loads each user's stored password and Mega password back into the form as readable text. It does this when editing and also when only viewing details. These values should not be shown to whoever opens the record, so both fields should open empty. When editing, leaving a field blank should keep the existing password unchanged. Typing a new value should replace it. Creating a user should work as it does today.

Right now Master_OnManualFillForm decrypts usuario.Senha and usuario.SenhaMega with EncryptUtils.Decrypt and puts the plain values into txtSenha and txtSenhaMega. Master_OnManualFillEntity then always encrypts whatever is in those two boxes back into the entity. If I only make the form fields start empty, every edit that skips the password boxes would store the encryption of an empty string and wipe the real passwords. So the fill-entity side has to change too. On insert I keep the current behaviour and always encrypt the text, even if it is empty. On any other operation I assign Senha or SenhaMega only when its box is non-empty. I check the operation through args.Operation against the Operation enum, which needs the Veltatec.Data.Framework.Enum using.

One thing I still need to confirm: on update, args.EntityInstance must already carry the stored Senha and SenhaMega, so that skipping the assignment really keeps them. If the framework builds a fresh object, those properties could be null and get persisted. I also need to check whether the markup marks the password fields as required, because that would block editing with blank boxes. A side effect is that a password can no longer be cleared to empty through an edit. Tests should cover three cases: editing without typing keeps both stored values, typing a value replaces only that field, and insert still encrypts both values.